The game reads its local save file from shared external storage, where any other app or user can replace it, and loads it back with a reader that will rebuild whatever object types the file names. Loading should bring back only the types that our save data actually writes, and refuse a file that names anything else, while existing saves keep loading as before.

Right now the load path checks that nuclearlaunchcodes.sav exists under EXTERNAL_DATA_PATH, opens it and hands it to a bare BinaryFormatter, then casts the result to SaveData. The `as SaveData` cast only runs after the whole object graph is already built, so the file alone decides which types get created. I don't want to move to a different format, because that would strand existing saves. A SerializationBinder on the formatter is the narrowest fix: it sees every type name before the type is created, so I can check each one against a fixed allow-list and throw a SerializationException for anything else.

The list needs SaveData, List<string>, and the Dictionary and KeyValuePair types that SaveData holds for int, float, string and long values, plus Dictionary<string, object>. It also needs the string equality comparer the dictionaries serialize. That comparer type isn't public, so I have to look it up by name with Type.GetType. I resolve names with Type.GetType(typeName) and ignore assemblyName. That probably finds SaveData only if it sits in the calling assembly, so I should confirm that. I also need to check which concrete types end up inside the object-valued dictionary, since any type that isn't on the list will now cause a load to fail. How the surrounding load code handles the exception also needs a look. A test should round-trip a current save through the loader, and should show that a file naming a type outside the list is rejected.